Every list adapter in the app (transactions, vouchers, multi-item lists, quick promotions, the menu) carries its own copy of the same plumbing: a context, a public list of items, an indexer, Count, GetItemId and a GetView that inflates a row layout and swallows any error. Fixes have to be made five times and the copies have already drifted. I want each adapter to state only its row layout and how an item fills the row, with the lists behaving as they do today.

TransactionAdapter derives from BaseAdapter<TransactionItem>. It keeps a Context and a public List<TransactionItem> items, returns items[position] from its indexer, uses items.Count for Count and the position for GetItemId. Its GetView reuses convertView or inflates Resource.Layout.TransactionItem. It then sets TransactionItemText, TransactionItemInfo, TransactionItemType and TransactionItemTime inside a try/catch that swallows every exception. Only the layout id and those four assignments are specific to transactions; the rest is repeated in MultiItemsAdapter, VoucherAdapter, QuickPromotionAdapter and MenuAdapter. So I'm moving that shared part into one generic ItemsAdapter<T>. Each subclass passes its context and layout id to the base constructor and overrides a protected Bind(View, T) that only fills the row. I want that over a helper method called from each GetView, because a helper still leaves every class declaring the list, Count and indexer.

Some details need care. Callers probably write to adapter.items directly, so the base should keep a public list under that name; I still need to check the call sites. MenuAdapter overrides Count through Shown(), so the base must read positions through overridable members rather than always indexing items. QuickPromotionAdapter and MenuAdapter always inflate a fresh view and attach Click handlers inside Bind, so I need to check how the base treats convertView, or handlers would pile up on recycled rows. The exception swallowing should live in the base once, not in each Bind. A test should check that a transaction row shows all four fields, that a recycled row shows the new item's values, and that Count follows items.